Gameplay tuning values are hard-coded as bare numbers throughout the HUD and input code, and several are repeated in more than one place. Examples are the energy at which the special becomes ready, how fast the special label fades, how far the right stick must be pushed to aim a tower, and how far a tower may turn. Changing one means finding every copy, and missing a copy leaves the game inconsistent. These values should come from one shared place, so they can be tuned once and kept in agreement. Behaviour with today's values must not change.

In this update code the special label for each player takes its target alpha from the player's energy. At 500 or more, the target pulses between 65% and full alpha, driven by |sin(3t)|. Below 500 it is a dim 75. The current alpha then moves toward that target at 255 per second and is clamped so it never overshoots. Tower aiming uses the same kind of fixed numbers. The right stick sets the build angle only when its squared length is at least 0.60. The result is then clamped to plus or minus 0.87266 rad, with values between 0 and pi snapping to the positive limit and everything else to the negative one. The player 2 paths repeat all of this, so each literal appears two or more times in this file.

The real problem is duplication across files. The 0.6 stick threshold also appears in another file's aiming check, for both players. The 500 here is probably the cost of the special, which is charged elsewhere. If someone changes the cost but not this check, the label would pulse at the wrong energy. Other files have the same kind of numbers: a 5-second respawn countdown, a 15-second shield duration, a 1000 energy-bar scale, a starting projectile damage of 5, and a factory resource speed of 1. Tuning any of them today means hunting for literals.

I'll read every one of these through the shared settings object that both files can already reach, as GameGlobals.Settings. That means values such as PlayerSpecialEnergyCost, SpecialIconAlphaFadeSpeed, TowerAimingThreshold and TowerAimingRange. I could put private constants at the top of this class, which would tidy the file. It would not fix the real issue, because the stick threshold and the energy cost are shared with other files, and a local constant would just be one more copy to keep in step. A single settings source makes the related files agree by construction.

I'm leaving some literals alone on purpose. The 1.570796327 offset that makes "up" angle 0 is geometry, not tuning. The comparison against System.Math.PI in the clamp belongs to the snapping rule, not to the limit. I'm also leaving the 0.65 pulse floor, the 3.0 pulse rate, the dim 75 target, and the 1.0 rad/s keyboard rotation as they are for now. Only the range is negated at the use sites, so the setting holds a positive magnitude. If someone ever sets that range near or past pi, the snap logic would behave oddly, so it is worth a sanity bound or at least a note. The comments that quote 500, 255, 0.775 and 50 degrees describe the current values. After this they describe defaults only, and I should keep them accurate in that sense.

To keep behaviour unchanged, the settings need exactly these defaults: 500 for the special cost, 255 for the fade speed, 0.6 for the aiming threshold and 0.87266 for the range. The same goes for the values the other files now read: respawn time 5, shield duration 15, max energy 1000, starting projectile damage 5 and factory resource speed 1. All of them should be floats, so the comparisons and arithmetic keep their current types. Wherever the special cost is actually deducted probably needs to read the same setting, and I still need to check that.

Tests should fix the boundaries at their defaults. The label pulses at exactly 500 energy but not just below it. The alpha moves by the fade speed times elapsed seconds and stops at the target from either direction. A stick at exactly the threshold squared length sets the angle. An angle just past the range snaps to the matching sign. Each check should be run for both player 1 and player 2. A second set should change each setting and confirm that both players and both files follow the new value.